When a row in the reporting grid goes into edit mode, the reporting-type dropdown shows the employee's saved reporting type. But the administrative and functional manager lists below it are often wrong or empty. They are not built for that saved type. The functional managers also ignore the administrative manager preselected in the same row. Editing a row should fill both manager lists from the saved reporting type, and the functional list should follow the saved administrative manager. Users can then see and keep the correct reporting lines without reselecting everything on each edit.

In the edit-row binding, the handler finds ddlQType, attaches the SelectedIndexChanged handler, and then reads ddlQType.SelectedValue into RIDVal and myType. It does this before it adds "Please Select" and the reporting-type items, and before it marks the item whose value matches the saved RT_ID. So both variables hold whatever the combo had before this fill, not the row's saved type. myType keys GetReportingTypebyId, and RIDVal keys the manager lookups in branches 1 and 2. As a result, everything downstream is driven by a stale value.

A second fault sits right after that lookup. The code fetches dsReportingType from GetReportingTypebyId(envEmp), but it takes RT_JDTAG from dsGetReportingTypeEmp.Tables[0].Rows[0] instead. That is a different dataset, so the tag that picks the branch (1, 2 or 0) does not come from the reporting type just looked up. The tag should come from dsReportingType.

The same ordering problem repeats for the administrative combo in tags 1 and 2. AdminEmpIdVal is read from rdbAdmin.SelectedValue before the list is filled and before the saved ADMINEMPID is preselected. It is then passed to envEmp.SetMaster and keys GetFunctionalToEmployee. The comments in the code admit this: the functional list does not reflect the administrative choice shown in the row. The read also happens before the `rdbAdmin != null` check, so a missing control would fail on the dereference rather than be skipped.

I could read RT_ID and ADMINEMPID straight from the row's data instead of from the combos. But the surrounding code already treats the combo's selected value as the source of truth and preselects from the saved id. Moving the reads to after the preselect keeps one source and the smallest change. For ddlQType I will assign RIDVal and myType at the point where the matching item is selected, just before the break. For rdbAdmin I will read AdminEmpIdVal after the fill-and-preselect block, inside the null check. I will also rewrite the comments in both tag branches so they describe the new order and stop describing the old one.

There are edge cases. If no reporting-type item matches the saved RT_ID, RIDVal and myType are no longer assigned from the combo at all, so they keep whatever value they held earlier in the method. I still need to check how they are initialised, so that GetReportingTypebyId gets something sensible. Then dsReportingType.Tables[0].Rows[0] is indexed without a row-count check. An unknown type would probably throw there, so that needs a look too. If the admin preselect finds no match, AdminEmpIdVal becomes the combo's default selection, probably the "Please Select" entry, and the functional lookup runs with that. Only the first matching item is selected when ids repeat, and the values are read at that moment, so duplicates do not change the result. Tag 0 and unknown tags are not touched beyond using the corrected tag source.

A test should open a row in edit mode for an employee with a saved RT_ID whose RT_JDTAG is 1. It should check that both manager lists are populated through the tag-1 lookups, and that the functional list matches the saved administrative manager rather than the placeholder. The same test should be repeated for tag 2 and tag 0. One more case should use a saved RT_ID or ADMINEMPID that has no matching item, to confirm the binding does not fail and falls back predictably.